When level 2 is completed at the pickup, the time panel stays up. The countdown seems to keep running, and the player can later get the failed panel on top of a level they already finished. Level 2 should end cleanly, like a delivery completion, with no timeout afterwards.

In the completion coroutine, once fadeimg is activated, the level_slct == 2 branch shows cary_obj[0], hides pick_obj[0], writes cash_count[level_slct - 1] into UiManager.cashcount and starts cpmlt_fun by name. It never touches UiManager.time_panel. Judging by the task, the delivery path closes that panel, but this branch leaves it active. The timer logic is probably gated on that panel being active, so the clock keeps counting after completion and can still fire the failure.

The smallest fix matching the delivery path is to deactivate time_panel in this branch, using the same GameObject.Find("UIScript") lookup the branch already uses. I'll update the comment to say so. I could stop the timer inside UiManager instead, but I'd have to confirm how that countdown really stops, so copying what delivery does is the safer step. A test should play level 2 through the rings, wait past the time limit and drive into park_tag, then check that complete_panel is shown and failed_panel is not.